The import mapping for the present city field truncates oddly: when the "precity" value is longer than 100 characters, it calls Substring(0, 100) twice in a row. The result is already correct, but the redundant call is confusing and makes this field look different from the neighbouring address fields. It should be cleaned up so that "precity" is truncated the same way as the other fields.

PresentCity is built from importDataTable.Rows[i]["precity"]. When ToString().Length is greater than 100, the code takes Substring(0, 100) and then takes Substring(0, 100) again on that 100-character result. The second call does nothing: a string of exactly length 100 passed to Substring(0, 100) returns the same content, so nothing throws and the value stays the same. The problem is only readability. PresentAddressLine1, PresentAddressLine2, PresentState and PresentCountry all use a single Substring(0, 100) behind the same length check, and the doubled call makes a reader wonder whether city is meant to be handled differently.

The fix is to drop the extra call so that PresentCity matches its siblings. I could also pull the repeated truncate logic into a shared helper, but that touches many fields for a trivial cleanup, so I am keeping the change to this one expression. Behaviour is unchanged. A test should check that "precity" values shorter than, equal to, and longer than 100 characters come through as the whole string, the whole string, and the first 100 characters respectively.